When a participation status reason is longer than 200 characters after trimming, HeatAthlete.SetParticipationStatus throws, but the athlete has already been left with the new status and the over-long reason. A rejected call should leave the athlete exactly as it was before.

At the moment SetParticipationStatus assigns ParticipationStatus first. It then writes StatusReason: null when the status is Active or the reason is blank, and the trimmed text otherwise. Only after both writes does it check whether the stored reason is over 200 characters and throw a DomainException. Any caller that catches the exception is left holding an entity in an invalid state, with the new status and a reason that breaks the limit. The cause is just the order of the steps. I will work out the trimmed or null reason in a local variable, run the 200-character check against that, and assign both properties only once the check passes.

The rules stay the same. Active still clears the reason, a blank reason still becomes null, and the limit still applies to the trimmed text, so trailing whitespace cannot push a reason over it. A test should set a status with a valid reason, then call the method with a 201-character trimmed reason and a different status. It should assert that the exception is thrown and that both the status and the reason keep their earlier values. A second test should confirm that a reason of exactly 200 characters is accepted.